The premium gacha test checks that jewels buy a card and that an unaffordable ten-draw is refused with what is short. It stops there, so nothing shows that a freshly drawn card behaves like any other owned card. We want the test to keep going with that card. It should be powered up with a material and gain levels, up to a cap taken from its master. It should then be sold and leave the player's personas. After the sale it should still count as owned in the card collection album. That would catch a drawn card that the server or the screens handle differently.

Today GachaDrawsACard stops after the refused ten-draw. At that point it knows only that the persona count is one more than at the start. It reads cards before the draw, and the new persona probably sits at that index in GameServer.State["personas"]. I take that node and its persona_id and keep them for the rest of the test. The screens key list entries by that id, so I can tap the card by name in each list without hard-coding it. Before leaving the error I answer the dialog with World.Answer(1).

The flow goes through the UI the way a player would. I open the card power-up with the held button_cp shortcut, pick the drawn card, choose m_masterset, and take material 9008. Then I execute, confirm the trait caution window with button_yes, and tap m_hitBG twice to get past the result. I check the finish by waiting for CharacterCardPowUpGUI.ph to reach 53 and m_cardLv to read "5". A visible level is more useful than a raw exp number, because it shows the cap came from the master. Then m_retrun should bring ph back to 0. Each step after the held shortcut waits until its GameObject exists before it types the tap, with a small local helper, so slow screen changes don't break the test.

To sell, I go back, open button_sale, pick the card, execute and confirm. I wait until the held state node's Parent becomes null. That means the server removed it from personas, and it is simpler than counting again. Last, I leave through the menus to button_cardcollection. Card_Collection.hsOwnPersonas must still hold the card's mst_persona_id. The album records the persona kind once owned, not the live instance, and that is the edge case that matters here. The card tests that change alongside this check gold and medal amounts against what the windows show, so I leave currency checks to them.